When a page sets its colour through a named colour space resource, for example /CS1 defined as /DeviceCMYK and selected with cs/scn, separation rendering puts no ink on any plate. The composite render draws the fill correctly. Each ink plate should show the same coverage it would get if the colour had been set directly in DeviceCMYK, RGB or grey.

In SeparationRenderer's coverage switch, DeviceGray inks only the black plate. Anything that does not match a case, including colours of kind DisplayColorSpaceKind.Other or colours with too few components, falls to the default and returns 0, so the plate stays white. A colour set through a resource name probably arrives as Other carrying its raw components. That explains the blank plates. The composite renderer already reads such colours by component count.

I'll add an Other case limited to 1, 3 or 4 components. It re-enters Coverage with the kind rewritten by count: 1 is grey, 3 is RGB, 4 is CMYK. That keeps the two renderers consistent and reuses the existing per-ink logic. Resolving the resource earlier, in the display list, would touch more code. Other component counts still fall through to 0. I still need to check which kind Separation tints use, since a single-component Other would now ink as grey. The default comment should be updated too.

The test fills a rectangle with 0.2 0.9 0 0.1 through /CS1 and expects the magenta plate at 72 dpi to read 25 in the red channel inside the rectangle.